The legacy JSON writer emits Sensitivity using the current culture. On machines whose culture uses a comma as the decimal separator, the number comes out with a comma and the JSON breaks. Sensitivity should always serialize the same way, whatever the machine's regional settings are.

Right now the writer builds JSON with a StringBuilder and AppendFormat. The Sensitivity entry is formatted with the thread's current culture, and the existing comment says so. Sensitivity is probably a floating-point value. Under a culture like de-DE it would print with a comma, which either splits the value into two tokens or gives invalid JSON. The integer fields beside it (VersionLetter cast to int, VersionNumber, SerialNumber) are probably not affected, since they carry no decimal separator. I will leave those alone. The simplest fix is to pass CultureInfo.InvariantCulture to that one AppendFormat call and add the System.Globalization using. Changing the thread culture around the call would also work, but it is heavier and leaks state. The sibling legacy writer in the other namespace gets the same change, and both comments need updating to match.

For the test, I set CurrentCulture to a comma-decimal culture such as de-DE, serialize an object with a fractional Sensitivity, and assert the output uses a dot and parses as valid JSON. A second case should check that an integral Sensitivity still serializes as before.